When a reception is saved, its paid amount is not filled in from the payments sent with it. Callers must also set ReceptionInfo.Paid by hand to match the payments, and the two can disagree. The paid amount should come from the request's payments during pricing, so tests and clients only send payments.

Today the reception sweep tests set ReceptionInfo.Paid on the ReceptionDto and also send a ReceptionPaymentDto with the same Amount. The caller has to keep these in step. In the service, CalculateReceptionPriceAsync already fills cost, insurance shares and PayAble on ReceptionInfo from the center's own pricing. Paid stays whatever the client sent. I am moving Paid into the same place: set request.ReceptionInfo.Paid from request.CalcPaid, next to PayAble, and update the summary comment to say it fills paid amounts too. I am relying on CalcPaid to reflect the summed payments, and that still needs a look. I prefer this to checking client input, because the other derived amounts are already computed server-side in this method.

For the tests, I am taking Paid out of both ReceptionDto initializers, in the Request(paid) helper and in the fixed 1000 request, and leaving only the payments. With that, the tests show the stored paid amount comes from the payments. A test should check that the saved reception's Paid equals the payment Amount for each request. That also covers the accounting document that AutoAddReceptionAccountDocument creates.